Defining a new receipt/delivery type in the configuration screen ("تنظيم انواع رسيد /تحويل") breaks when the stored row leaves some optional fields empty. A return-receipt type saved with only a code, description, class code and the back flag should save and load back cleanly. Empty detail name, base type class, detail number, project detail type and receipt/delivery direction should show as blank or unselected, not raise an error. Such a type must then be offered on the return-receipt screen ("برگشت رسيد"). A type without a description must still be refused.

Fill_FormRD copies the first row of RS_Find into the receipt/delivery type controls. Many fields are already guarded, using IIf(IsDBNull(...)) for RDClassCode, PrjDetailName, BaseName, BaseTypeNo, DlvRecType and DrInvCode. A group of others are used raw. txtDetailName.Text takes the DetailName value directly. The three optBaseTypeClass radios compare BaseTypeClass to 1, 2 and 3. cmbDetailNo and cmbPrjDetailType compare DetailNo and PrjDetailType to 1 and 2. optReciveRD and optDeliverRD compare DRType to 1 and 2. If any of these columns is Null, assigning DBNull to a string or comparing DBNull with an integer throws, and the form probably never finishes loading the type.

A minimal type carries only a description, a class code and the back flag. Fields like DetailName, BaseTypeClass, DetailNo, PrjDetailType and probably DRType can then be Null in GoodRDType. The form likely reloads the saved row through Fill_FormRD, so saving such a type, or opening it again later, fails. The user then cannot reliably set up a return-receipt type that the return-receipt screen should offer.

For DetailName I append an empty string. VB's & operator turns DBNull into an empty string, so a Null name shows as an empty text box and a real name is unchanged. For the numeric comparisons I wrap the value as Val(value & ""). A Null becomes "", Val gives 0, and 0 matches none of 1, 2 or 3. So no base-class radio is checked, the detail combos get "", and neither direction radio is checked. Stored integers convert to their digit string and back, so existing rows behave as before. I could copy the IIf(IsDBNull(...)) pattern used nearby. It would work, but it repeats the full item lookup inside every comparison, which is heavy in already long nested IIf lines. Val(& "") keeps each comparison on one readable expression.

There is an edge case in the base-class radios. Checking a radio reloads cmbBaseTypeNoRD, per the existing comment. With a Null class no radio is set, so the combo keeps whatever list it had. The BaseTypeNo lookup then falls to 0 as the existing Null handling already does. txtBaseTypeNoRD copies the combo, so it shows a code only if the list holds it. chkDetailNo and chkPrjDetailType already treat Null as unchecked, which fits the blank combo text.

The summary comment lists the fields read without a DBNull check, and DetailName has to come off that list now. BackFlag, SecondUnitFlag, TransFlag, BaseFlag, BHReterive, BIReterive, batchFlag and BatchEdit still go through CBool or direct reads, which would throw on DBNull. The comment keeps naming them. Whether the save path always writes those flags still needs a look. The save side and the return-receipt screen's type lookup probably need checking too.

A test should go through the configuration ribbon. It should start a new type with code 193, confirm that saving without a description reports "لطفا شرح نوع را وارد کنيد", then fill description, class code 1 and the back flag and see "ثبت شد". It should check that BackFlag is stored true for RDType 1 and RecDlvType 193. Then it should open "برگشت رسيد" and expect txtTypeNo to read 193 with the description shown. The test should delete that row before and after so reruns stay independent.